The four helpers that pick a node's leftmost, rightmost, topmost and bottommost connector each store the query result in a local variable named result and then return it on the next line. The same pattern shows up elsewhere in the shapes code. It is noise that adds lines and reads as if something might be done with the value in between. The helpers should return the query directly, with behaviour and ordering rules left exactly as they are.

Each helper filters out null connectors, orders by one axis of Center and breaks ties with ThenBy on the other, then takes FirstOrDefault. The leftmost one orders by X ascending and the rightmost by X descending, both breaking ties by smaller Y. The top and bottom ones order by Y ascending and descending, breaking ties by smaller X. The result goes into a temporary and is returned unchanged, so nothing is lost by returning the expression itself. I keep the Where, OrderBy/OrderByDescending, ThenBy and FirstOrDefault chain character for character. The comments on tie-breaking, null skipping and the null result for a node without connectors stay accurate as written.

The bottommost helper is indented with tabs while the others use spaces. I keep each method's existing indentation rather than reformatting, so the change is only about the temporaries. The same cleanup belongs in the sibling code: the size-validity property, the text-decorator getter, and the group/ungroup methods. In the ungroup method the deferred SelectMany must stay deferred, so it is returned directly and not materialised. Existing tests on connector selection should pass unchanged: ties on the primary axis, a node with a null connector, and a node with no connectors returning null.